The corner-containment checks in the equations code, IsInBoardLeft and IsInBoardRight (both the Vector2-plus-size overloads and the Rect overloads), store their four per-corner results in variables called ret1 to ret4. Those names say nothing about which corner each result belongs to. A reader has to work out the coordinates by hand to tell whether a given check covers the top-left or the bottom-right corner. I want the checks to read clearly, with each result named for the corner it tests. Behaviour must stay exactly the same.

Each of the four methods builds four points and asks the single-point IsInBoardLeft or IsInBoardRight whether each point lies on that side. It then ANDs the results together. In the Vector2 overloads the points sit half of _size away from _p in x and y. In the Rect overloads they are the rectangle's x and y, offset by width and height. The order is the same everywhere: low x with low y, high x with low y, high x with high y, low x with high y. The only fault is readability. ret1 to ret4 hide that fixed pattern, so each method has to be decoded by eye. It is also hard to spot a mismatch between the square and rectangle versions.

Since Rect.y is the top edge, I take these to be GUI-style coordinates where y grows downward. On that reading the four points are top-left, top-right, bottom-right and bottom-left, and I'll name them topLeftIn, topRightIn, bottomRightIn and bottomLeftIn. The "In" suffix makes it clear that each is a yes/no membership result, not a point. I'll use the same four names in all four methods so they line up when read side by side. This fits the wider tidy-up happening in the same namespace. Elsewhere, _mcb becomes _card, megb becomes group, test1 and test2 become l_Forward and l_Backward, and the declare-new-then-overwrite Vector2 pattern in the size measurements goes away. The guiding rule is the same across all of it: change names, not logic.

The duplication invites a bigger move. I could pull the four corners into a helper and pass in the side check, or fold everything into one expression. I'm choosing not to. Inlining the calls into a single && chain would short-circuit and skip later checks. The single-point check is probably side-effect free, but I haven't verified that, and keeping all four calls evaluated up front keeps the behaviour identical. A corner-enumeration helper is reasonable, but it is a separate refactor and would make this change harder to review.

On edge cases, nothing about the result changes. The corner expressions, the call order and the AND all stay as they are. One caveat is worth noting. If _size is negative, or a Rect has negative width or height, the points swap places, and "topLeftIn" would then test what is really another corner. The combined answer is still the same because all four are required. So the names describe the usual case without affecting correctness. A zero size collapses all four points onto _p, and the result then equals the single-point check, as before.

Nothing else needs to change for this part. The method signatures are untouched, so callers of IsInBoard, IsInBoardLeft and IsInBoardRight are unaffected. The same holds for the renamed parameters in CardIsOnTheLeft and CountCard, provided C# callers pass those positionally. I should still search for any named-argument use of _mcb, since that would break. The doc comment above IsInBoardRight should still match.

Tests should pin down the behaviour the names now describe. Take a square or Rect that lies fully on one side and expect true. Then move it so that exactly one corner crosses over, once for each of the four corners, and expect false each time. That confirms every corner still feeds the result. Running the same cases against the Vector2 overload with an equivalent centre and size should give matching answers, which guards against the two overloads drifting apart later.